Running Check MultiMove on a MultiMove section should leave both robots stopping precisely at the end of the coordinated motion. Selecting the section in T_ROB1 should turn the last move before SyncMoveOff to a "fine" zone in T_ROB1 and also in the matching section of the other task, T_ROB2, found through the shared sync data. Earlier moves in the section should keep their zones, such as z50. No test covers this across two tasks today, so a regression that touches only one task, or changes too many moves, would go unnoticed.

The tests already have a helper, pvCreateMultiMoveSection. It gives a station with a second robot task and a T_ROB1 path whose last moves are wrapped in a MultiMove section. In that path, instruction 1 is SyncMoveOn and instruction 4 is SyncMoveOff, so the two moves sit at indexes 2 and 3. The helper returns the second task. What no test checks is what Check MultiMove does to zones when the section has a partner in the other task. That partner is the case that matters, because a coordinated section ends properly only if every task stops at fine on its last move.

To get a partner I have to build the T_ROB2 side through the UI, the way a user would. I click the second robot node in the tree and run Ribbon_Create_Part. Then I open the new path under "Part cycles" and add two air moves with AddInSession.AddAirMoves. I select the two moves, using Shift for the second, and open the create-section page through the context menu. On ucCreateMultiMoveSection, the combo boxes in the m_SyncMoveOn and m_SyncMoveOff group boxes take the sync values that T_ROB1 already uses. These are the SyncID and TaskList of instruction 1, then the SyncID of instruction 4. I read them from the first path before doing anything in the second task, so both sections share the same identifiers. I focus each box before setting SelectedItem, probably so any change handlers that depend on focus run the same way they do for a user.

After I press m_OK and pump messages, I check that Part_1_Pth_1 in the second task holds SyncMoveOn, MoveJ, MoveJ, SyncMoveOff. If the section was not built, a later zone failure would say nothing useful, so this check sits in the middle of the test.

Next I go back to the T_ROB1 item list, picked by TaskName from the views under UIManager.PathView. I select the items at InstructionIndex 1 through 4 and choose Check MultiMove from the Modify submenu by keystrokes. Driving it from T_ROB1 only is deliberate. The other task's section has to be reached through the sync data, not through whatever view is active. I pick items by InstructionIndex rather than by position in the controls collection because the panel's control order may not match instruction order.

The assertions cover three things. Instruction 3 of the first path becomes "fine". Instruction 2 of the second path becomes "fine", which is the last MoveJ before its SyncMoveOff. Instruction 2 of the first path stays at "z50", so only the last move of each section is touched and the earlier ones keep their zones. I assume "z50" is the zone the helper's moves start with. That still needs checking against pvCreateMultiMoveSection, because the assertion is only meaningful if the move started as z50.

The edge cases I care about are two. The second task's last move must be found even though its section sits at a different index than the first task's. The operation must not spill onto moves outside or before the section's last move. If the Check MultiMove handler fails either case, it needs fixing alongside this test. The keystroke path through the Modify menu is fragile: if menu entries are reordered, this test and its neighbours will break together. The comment lists the menu order so that this is easy to track down.